The configuration writers and a panel display convert values with explicit casts at each call site before passing them to the DataHelper formatting helpers. Examples are the RS485 timeout and delay, the TCP port, function flags, filter data-type codes and the counter multiplier. These casts are noise. Some also turn a signed value into an unsigned one with no check, so a bad value is written out silently as a different number. Callers should pass their values directly and get the same tag text for valid inputs.

When the RS485 and TCP channel tags are built, channel.BusRequestTimeout, channel.BusDelay and channel.BusEthPort are each cast to uint before DataHelper.ParamU16 gets them. The same pattern shows up elsewhere. Function flags and filter.SelectedTypeCode are cast to uint for ParamU8Hex, and the panel casts _multiplier to int for CounterToUnit. A C# unchecked cast of a negative int to uint wraps around to a very large value. So a wrong setting gets past the cast without notice, and the helper only sees the wrapped number.

I plan to drop the casts and pass the values as they are. This relies on the helpers, or the types of these values, being changed in the other files so the calls bind directly. I still need to confirm which overload each call resolves to. I prefer this to keeping the casts or adding checked casts at every call site. Conversion and range handling then live in one place in DataHelper instead of being repeated, inconsistently, across several wrappers and the panel. The calls that already pass a literal, such as ParamU16(0) and ParamU8Hex(0), stay as they are. I need to make sure they don't become ambiguous if both signed and unsigned overloads exist.

The edge cases are negative values and values above what the target width can hold, such as a port or timeout above 16 bits. I have to check what the helper does with them now, so that the wrapping the cast used to do isn't just moved somewhere else. A test should check that typical timeouts, delays, ports, type codes and flags produce exactly the same tag text as before. It should also cover the out-of-range cases, and confirm that the counter-to-unit display is unchanged for a non-unit multiplier.